The loop that builds structure nodes from the views returned for a key works, but it is hard to read. Its counter and bound are called num and num2, and its exit test is stored in a variable named flag. Anyone checking the loop bounds or the indexing into the view array has to stop and work out which number is which. The loop and its neighbours should use names that say what each value is. Behaviour, node setup and result order must stay exactly as they are.

Today the method calls getViewsForKey with the RFC proxy, sid and parentType, and keeps the result in array. It then runs an endless for loop. num holds the array length and num2 is the running position. Each pass computes flag as num2 >= num and breaks when it is true. Otherwise it reads array[num2], wraps that entry in a BWOsProviderStructureNode with the folders master view and the master structure, adds the node to the list, and increments num2. After the loop the list becomes an IOsProviderNode array.

The only problem is naming. I will rename num to count, num2 to index and flag to done. That makes the loop say plainly that it stops once index reaches count. I could rewrite it as an ordinary for or while loop, and the consumer node code probably uses a while loop already. Renaming leaves every comparison and increment untouched, so the behaviour cannot move. The other files being cleaned up get the same treatment: in each, only the names change. The >= test has to stay >=. An empty result must still skip the loop and return a zero-length array, and the existing comment depends on that.

Nothing else in this method refers to these locals, so no other code needs to change. A test should check that a backend returning several entries produces the same number of nodes, in backend order, each with the folders master view. It should also check that an empty result gives an empty array.